In the menu's Update, the check that decides whether to lerp the flags, crown and mouth compares lerpThisShit against a throwaway local that is always true. That is a roundabout way to test a bool. The goal is a direct, readable check that behaves exactly as today.

Right now Update declares a local lerpEnabled set to true and then tests lerpThisShit == lerpEnabled before lerping flags, crown and mouth toward fixed positions scaled by Time.deltaTime. Comparing a bool to the constant true gives the same result as the bool alone. The local adds a line and makes a reader wonder whether lerpEnabled is supposed to vary, but nothing ever changes it. That makes the current form pure noise. I'll test lerpThisShit directly and drop the local.

I'm deliberately not renaming lerpThisShit, even though the name is unclear. It is probably a serialized or public field set elsewhere, and renaming it could break scene bindings or other references, which is outside this small cleanup. The lerp targets and speed factors stay untouched. A check only needs to confirm that the objects still move when the field is true and stay put when it is false.